Throughout the UI, language checks compare Root.language against a bare 1 to mean Traditional Chinese. That number is opaque and easy to get wrong. Every such check should state by name that it means Traditional Chinese, so the code is readable, while the behaviour stays the same.

Today SettingsView toggles Root.language with Root.language==1?2:1. The comment says it alternates between 1 and 2 and that any other stored value becomes 1. The account-switch dialog in SettingsView picks its Chinese or English text the same way. NordeTiaLoginView, TableView and RegisterView repeat the same bare 1, with both == and != forms. The literal 1 says nothing about which language it is. I'm giving Traditional Chinese a named constant on Root, LANGUAGE_ZH_CHT, and using it at every comparison site. Centralising it in Root fits, since that class already holds language.

The constant must equal 1, otherwise stored preferences and the toggle break. I'm leaving the assigned values in the toggle as 2 and 1 for now, so only the comparison changes. Its result is the same: ZH_CHT becomes 2, and anything else becomes 1.

More files probably still have bare 1 comparisons, and they need a grep. A test should pin down that the toggle result and each dialog's text are unchanged for language values 1, 2 and an unexpected value.